The Smart Browser add-in never sets up its application domain at startup, unlike Smart Select. Its captions and help lack its own name, and the two FenviRex add-ins do not share product folders. Both should configure themselves consistently under one shared folder.

Today `OnStartup` in the Smart Browser add-in goes straight to building `SmartBrowserMainView` and registering the dockable pane. It never calls `ConfigAppDomain.InitAppDomain`. Smart Select does call it, with "EN", "FenviRex", "SmartSelect", "" and "Smart Select". So Smart Select works under a folder of its own, and Smart Browser works with no app-domain setup at all. Anything that reads that configuration, such as captions, help or the licence message box, probably finds nothing set when Smart Browser runs first or alone.

I'll make the same call at the top of `OnStartup`, before the view is built, so the shared utilities are set up before anything uses them. The folder argument becomes "Tools" and the name becomes "Smart Browser". I'm not adding a separate Smart Browser folder, because the two add-ins should share the product's folders and differ only in the name they show. That means Smart Select also has to move from "SmartSelect" to "Tools". The `AppDomainUtils` using directive is needed here too.

A test should drive the host. It should check that an unknown command is rejected with the list of known commands. It should also check that each pane's initialisation failure under Mono is reported and skipped rather than fatal. Finally, running "Smart Browser" should succeed, with exactly one dialog closed that shows the no-licence message.